The REST repositories wrap their results in throwaway locals with poor names before returning them. In the script folder repository these are myScriptFolder and the odd mymyIds, and there is a missing space after a comma. This noise makes simple pass-through methods harder to read. I want these methods tidied to return their results directly, with no change in behaviour.

In the script folder repository, GetByIdAsync awaits GetByIdsAsync with a one-element list, stores the result in myScriptFolder, and then returns FirstOrDefault of it. GetAllAsync builds an empty list named mymyIds and passes it to GetByIdsAsync, which probably treats an empty id set as "fetch everything". Neither local adds any meaning. The name mymyIds is unclear, and the call has "options ,cancelToken" with the comma misplaced. Several sibling repositories (NetworkDevice, MaintenanceWindow, RemoteAgentSchedule) do the same thing with device and devices locals, so I'm cleaning them up together.

I'll inline each local. For GetByIdAsync I'll wrap the awaited call in parentheses and call FirstOrDefault on the result. For GetAllAsync I'll pass a new empty list inline. I'm keeping the async/await form rather than returning the Task directly, so exception and stack behaviour stay the same. Existing tests should keep passing, and it's worth pinning that GetByIdAsync returns null when nothing matches.